The question-and-answer plugin has noisy syntax that makes it harder to read and review. There is a split assignment of the pre-image, redundant parentheses around the image collection, the if condition and an attribute key, and a needless ToString() on a string in a log call. The code should be tidied without changing any behavior.

The update path reads the Target entity and then takes the "PreImage" pre-image. That assignment is broken across two lines and wraps context.PreEntityImages in parentheses. The null check on preImageEntity uses doubled parentheses. The write to entityRef uses ("new_questionandanswer") as the key. Further down, the default-answer log line appends _questionAnswerName.ToString() to a string. None of this is wrong, but it reads like leftover clutter and draws attention away from the real logic. I'm making only local syntactic edits: collapse the assignment onto one line, drop the extra parentheses, and drop the ToString() call.

One edge case is the ToString() removal. If _questionAnswerName is a string, string concatenation treats a null as empty, so the logged text stays the same in the normal case. The only difference is that a null value no longer throws before the logger is called. I still need to check its declared type. If it is not a string, concatenation calls ToString() implicitly anyway, with the same null caveat.

I'm leaving everything else alone. That includes the indexer lookup, which still throws when "PreImage" is not registered. Existing behavior should stay identical, so I only need to confirm the build succeeds.